When a sales daybook entry is booked with a date in an earlier or later period, only the revenue line gets that date. The debtor and VAT ledger lines are dated at the moment of processing. The debtor, revenue and VAT lines should all carry the entry's booking date, so that period reports balance.

Today the Flush of the sales booking line takes DateTime.Now as its transaction date. It passes that date to the debtor WriteDebit and to the VATIn WriteCredit. Only the daybook's revenue WriteCredit uses BookingDate. The comment in Flush even spells out this split. The effect is that one booking straddles two periods whenever the entry is dated outside the current one. Debtors and VAT then disagree with revenue for that period. The fix is to pass this.BookingDate as the transaction date to all three writes. The first DateTime.Now argument stays as it is, since it appears to be the registration moment rather than the accounting date. The transactionDate local and its comment then go away.

To pin this down, I'll extend the existing invoice test. It will write a debit through the SalesDaybook for the invoice's Debitor, dated 31 January 2026, with a unique description. After flushing, it asserts that all three LedgerBookingLine entries with that description carry that date. A January date makes sure the result can't match "now" by accident.